The CPL and jacket partner tests seed each partner's lists into the store under the old file names, which were long flat names built from the page and service path, such as the WFG agencies or AmTrust lender lists. The store now probably keeps a list per partner and list name, as a record that names the partner and the list and carries the items. The tests should seed their lists in that shape, so they exercise the lookup the dialogs actually use. Every existing scenario should still pass with the same values read back.

Today each test writes its lists with Put under names like "partnerlists/client_cpljacket_wfg_wfggetagencies.json" or "partnerlists/underwriter_amtrust_cpl_getlenders.json". The file body is the partner's raw response. Those names encode where the list used to be fetched from, not which partner and which list it is. Once the store looks lists up by partner and list name, these files are probably never read. The dialogs would then come up with empty drop-downs and the waits would stall. I still need to confirm against the store code exactly how it names and reads a list.

Rather than rewrite every path and body inline, I'll add one small private helper next to Put and Account. It takes the partner, the list name and the items JSON. It writes "partnerlists/{partner}-{list}.json" with a body of Partner, List and Items, where Items is the raw JSON passed in. This keeps each test reading as "this partner has this list", and the naming rule lives in one place. I considered putting the partner and list into Put's path strings directly, but that repeats the envelope fourteen times and hides the intent.

The partner names the helper gets are not the account names. Account still uses "TRGCCPLJacket", "WFGTitleSearch", "SytatoCPLJacket" and so on. The lists are keyed by "TRGC", "WFG", "Sytato", "Amtrust", "Fidelity", "OldRepublic" and "FirstNational". The list names keep the partner's casing, as in "GetTRGCInitialValues", "getFidelityCPLAgentList" and "getFNTIPreRequisites". File names are case-sensitive on some systems, so these must match exactly what the store asks for. That is worth checking for each one, especially the lower-case-first names.

Since Items now holds the payload, some bodies need to change. AmTrust's lists were wrapped in an "Items" object, and Fidelity's agent list was too. Keeping that wrapper would give Items.Items, so those become bare arrays. The other partners keep their own shapes inside Items: PairsList for WFG, settlementAgencyList and lAgency for Sytato, cplJacketTypes for Fidelity's types, and the branch, letter type and policy type lists for Old Republic and First National. Some AmTrust list names also change, for example TransactionTypes and PropertyTypes rather than the get-prefixed names. I'll take those from whatever the store and the AmTrust code now request.

The helper builds its JSON by string interpolation, so the literal braces are doubled. The partner and list values are dropped in without escaping. That is fine for these fixed identifiers, but it should not be given arbitrary text. The items argument must be valid JSON by itself, either an array or an object, because it is spliced in as a value.

Nothing else in the tests should move. The job.Run steps and the asserted values stay as they are, for example the Fidelity expectation of "1", "CPL_1.pdf" and "result: True". That is the point: the same scenarios, with lists found through the new keying, should show the same agents, filtered states, letter types and documents. If a test fails on a wait, that most likely means a list name or partner key is wrong. It would not mean a behaviour change. The TRGC, WFG, Sytato, AmTrust, Fidelity, Old Republic and First National tests together pin down that every partner's lists are picked up under the new layout.